The drawing tests create their meeting database in the program's own folder, which every test run shares. Databases from earlier runs pile up there, parallel or repeated runs can collide, and the tests depend on a temporary folder beside the program. Each test should get a meeting database of its own that is removed when the test ends. There is also no test for numbering seats from a seat's context menu, or for finding a seat by its number afterwards. That needs coverage: numbering goes row by row from a chosen start, and Find selects only the matching seat.

Right now the fixture constructor calls Utility.CreateTmpDirectory, sets up the main form, and creates a MeetNode with a random TitleName. It then calls meet.Sqlite.CreateNewDataBase without touching the file name, so the database probably ends up in the program's folder. Nothing in the disposal deletes it. The disposal clears CurMeet, disposes the meeting's forms and the main form, and then stops, so every test leaves a database behind in a shared place.

I plan to point meet.Sqlite.Filename at the system temp folder, named after the test's unique TitleName, before the database is created. Every test then owns its file. The temp directory beside the program is probably there only to hold that database, so I can drop the CreateTmpDirectory call. I should still check that nothing else in these tests reads from that folder. In the disposal I delete the file. System.Data.SQLite pools connections and can keep the file open after the forms are gone, which would make File.Delete fail. So I call SQLiteConnection.ClearAllPools first, and only after the forms and the main form have been disposed. Changing the name per test is simpler than trying to clean up a shared file that other runs may also be using.

For the new test I build a page with three seats and clear the selection. Then I open the first seat's context menu and click the sort entry, which is item index 4. Depending on that position is fragile, but it is how the user reaches it. That click should open a SortIDWin. I set its start number to 10 and confirm. The test pins the resulting MicIDs to 12, 10, 11 in object order, which captures the row-by-row order and not the order the seats were drawn in.

After that I answer the find dialog with "11" and trigger Find_Click. Only the third seat should end up selected. Because the selection was cleared at the start, any selection at the end comes from Find, and the test also shows that the numbers from the sort are the ones Find searches.